Browsing product lines record by record is unreliable. "First" does not always land on the lowest line id, and "Next" can skip records or jump to the wrong one, because the database does not promise any row order. Navigation should reliably follow ascending idlinea order.

Two queries on the lineas table use TOP 1 with no ORDER BY. One fetches the first record: plain TOP 1 over the whole table. The other fetches the next record: TOP 1 where idlinea > @idlinea. Without an ordering, SQL Server may return any qualifying row, depending on how it reads the table or which index it uses. So "next" may not be the nearest higher id, and "first" may not be the lowest. The existing comment already describes this problem.

The fix is to add "order by idlinea asc" to both queries. That makes first return the smallest id and next return the closest id above Codigo. At the last record, next returns an empty table, and I update the comment to say so. Any "previous" or "last" queries in this class probably need the same check with descending order, and I still need to look at them. A test should use ids with gaps, or ids inserted out of order, and confirm that first gives the minimum, next gives the nearest higher id, and next at the maximum id gives no rows.